The Diagnostics view tests mostly skip the user. To test Apply, OK and the EP threshold button, they write values straight into the DTM items and then press a button. That only proves a value already in the items gets uploaded. It does not prove that what a user types or picks on a page ends up on the device. The EPD adjust test also checks only the success message and never the failure one. I want these tests to enter values through the page controls, and to cover both EPD adjust outcomes, so that broken bindings or a wrong result message get caught.

Right now the Apply and OK theories call `_dtm.Items.SetValue(item, value)` and then press the bar button. They then wait for `Device(item)` to equal the value. The EP threshold test does the same before clicking `btnSetEpThreshold`. That skips the text boxes and combo boxes completely. If a page's control were bound to the wrong item, or never pushed its text into the item, these tests would still pass. Nothing here ties the visible UI to the write sequence, and that link is the part a user relies on.

The fix is to drive the page the way the user does. I want a small helper that finds the shown control by name and enters a value. The pages are not uniform. Some fields are `DTGLblCmbUnit` combos, where the user picks a position. Others wrap a `TextBox`, where the user types. So the helper looks up the single control with that name that is also `Visible`. The visibility filter matters: the same control name may exist on several pages, and only the shown page should be touched. For a combo it sets `SelectedIndex` from the input. Otherwise it finds the one `TextBox` under the control and sets its `Text`. Passing every input as a string keeps the theory data simple. The expected device value becomes `double.Parse(input)`, which works both for the combo index ("1") and for numbers like "80" or "750".

The theories then change shape to key, control name, input, item. For ALARMLIMITS that is `txtQmMaxAlarm`, for GROUPMASKING `cboCheckFunction`, for DIAGINTERVAL `txtInterval`, and for the OK cases `cboSILOnOff` and `txtAdjustPoint`. In the Apply test the SIL item is still set directly to 1, because it belongs to a different page. After Apply it must still read 0 on the device, which proves that only the shown page's sequence ran. That SIL write has to happen before the entry. The entry is what I'm testing, so nothing should touch the items after it.

For EPD adjust, the device item `Primarycalcs_EpdResults_diagnoseAveCalc` is what decides between the completed and failed message. I'll turn the fact into a theory. Result 0 should show `EPDADJUSTCOMPLETED` and result 1 should show `EPDADJUSTFAILED`. The result is set on the simulated device before Start is pressed, so the upload at the end reads it back. Both cases should still end at 100 on the bar control and re-enable the start button. The existing `Primarycalcs_ManualEpAdjust` check of 131.0 stays in both cases. I'm assuming the simulated device produces that value however the result item is set.

A failed adjust, and possibly other paths, may raise a message box that expects an answer. So `Open` should set `Dlg.Answer` to return OK up front, which the newer Diagnosis test file already does. Without it a modal box could block the test or take some default path. While I'm in the file, `Bar` can reuse the existing `Button` lookup on the `DTGButtonControl` rather than repeating the recursive search.

What the tests should pin down: text typed into or an index picked on a shown control reaches the named device item after Apply or OK. The Apply test should show that another page's item stays unwritten. For EPD adjust, the device's result item should select the correct localized message.